The card settings window (Nastavení) lets users hide card kinds and choose other options. Nothing yet checks that the main window applies these settings once they are saved. A window started by the test harness also does not read the saved card settings the way a real start does. Tests should drive the settings window from the main window and confirm the effect, for example that a hidden kind loses both its checkbox and its "Nová karta …" menu item.

The MainFormTests harness unhooks OnFormLoad in Start and replays the load steps one by one through Call, using reflection. Because the list is fixed, any step the real load performs that is missing from the list simply never runs under test. Reading the saved card settings (NactiNastaveniKaret) is such a step. Without it, a test window would show every card kind no matter what NastaveniKaret.ptr says. I am putting it after UpdateFileFlag and before PopulateLanguages. That is probably where OnFormLoad runs it, but I still need to check the order against OnFormLoad. I also need to confirm that it copes with a fresh folder that has no settings file, so that the existing MainFormTests keep passing.

A new CardSettingsTests class needs the same scaffolding: a program folder with the EULA already accepted (Folder), a started main window (Start), and a timer that answers dialogs as they open (Answer). I could copy these into the new class or move them into a shared helper. Copying would duplicate the fragile reflection setup. Moving them means churning more files. Making the three helpers internal is the smallest change. Both classes share one assembly, so that is enough.

The new tests should pin down a few things. Saving with chkMedaile ticked writes a NastaveniKaret.ptr that starts with "0;0;1;0;". After that, chkMedaile is hidden while chkZetony stays visible. The list's context menu loses "Nová karta medaile" but keeps "Nová karta žetonu". Whoever uses Answer must stop the timer afterwards so that it does not catch later dialogs.